Every time the city's navigation mesh is rebuilt, the previous nav data stays in memory even though its instance is removed from NavMesh. The same thing happens with office interiors. Rebuilding should release the old nav data so memory doesn't grow as the player keeps exploring.

Right now the city rebuild calls _navInst.Remove() when the instance is valid, then bakes new data with NavMeshBuilder.BuildNavMeshData and hands it to NavMesh.AddNavMeshData. Remove only unregisters the instance. The NavMeshData object itself is a Unity object that nothing references and nothing destroys, so every rebuild leaves one behind. I'll keep a reference to the baked data next to the instance in a new _navData field. I'll assign it inline at the AddNavMeshData call. On the next rebuild I'll destroy it with the existing Kill helper right after removing the instance. Kill probably tolerates null, which covers the first build and the case where the previous bake returned null, but I should check that.

The office interior has the same problem. Its teardown removes _navIn, so that path needs a matching _navInData field and a Kill call as well. A test should rebuild the city nav several times and confirm the NavMeshData object count stays flat. It should also confirm that leaving or rebuilding an office frees that office's data.